The kit-loop self test fails on a correct start block. It only looks for the block's floor plates, banks and start gate within 2 m of where the block was placed, but the block spreads its parts along its 8 m length. The test should find every part and pass.

Right now the check takes KitPiece.Built and keeps pieces within 2 m of the placement point `a`. It then counts plates with IsFloor and banks with IsSide, and expects 2 and 4. For the gate it requires a KitGate whose squared distance from `a` is under 4, which is also 2 m. The start block lays its parts out over about 8 m, so plates and banks farther down the block fall outside the radius and the counts come up short. The fix is to widen the radius to the block's length: 8 m for the pieces and a squared distance of 64 for the gate. The comment needs the same update.

I'm not widening it to something like 60 m, which the sibling test in another file uses for its gate. A larger radius could pull in parts of a neighbouring run and push the counts over. The test should still require exactly 2 plates, 4 banks and a gate. It should still add only these pieces to _built for cleanup.